The running hourly and business-day averages for a terminal come out wrong or erratic. Orders bumped around midnight stay in the recently-averaged record much longer than the one-hour timeout. Item-based averaging adds items from outside the current hour to the hourly item count. A zero item count can produce a garbage average. The timer reset and order processing can also touch the running totals at the same moment, and so can a replaced exclusion list and a calculation in progress. The averages should stay correct across midnight, hour boundaries and concurrent activity.

The service keeps one mutable `currentAverageResult` that collects counts, time sums and rounded averages for the current hour and for the business day. It is written from several places. `ClearCurrentAverageResultByHour` and `ClearCurrentAverageResultByBusinessDay` reset it, probably when `averageCalculationTimer` fires. `CalculateByPositions` and `CalculateByOrder` add to it while processing bumps. Nothing orders these writers against each other. A reset that lands halfway through an accumulation can leave `TotalItems` zeroed while `TimeSum` still holds the old value, or the other way round. I want a single private lock object that guards every read-modify-write of `currentAverageResult`. It goes around the two clear methods and around the calls into the averaging routines. The averaging routines stay lock-free inside, so the lock is taken once per update. The dictionary work and the logging stay outside the lock.

`SetExcludeCalculationAverageList` clears the existing list in place and then calls `AddRange` on it. A calculation that is enumerating that list at the same time can fail or see a half-filled list. I will give the field a fresh `List` each time instead. Any reader that already holds the old reference then finishes on a consistent snapshot. The summary comment needs updating so it no longer says the contents are replaced in place. The rule stays the same: null or empty input means nothing is excluded.

`ClearOldLastUpdated` subtracts `TimeOfDay.TotalMinutes` values. That works inside one day but breaks across midnight. An entry created at 23:30 gives a negative difference at 00:45, so it is never removed, because no time of day is more than 60 minutes past 23:30. Subtracting the two `DateTime` values and using `TotalMinutes` of the span measures real elapsed time. The comparison stays strictly greater than `ClearTimeout`. An entry created at 10:00 is still kept at 11:00 and is removed at 11:01. The doc comment should describe elapsed minutes, not minutes of the day.

In `CalculateByPositions` the loop sums `totalTime` only for items whose status-change hour matches `CurrentPeriodTime`. It sums `totalTimeByBusinessDay` for every item. It then passes the whole item collection into a single `CalculateAverageByItems` call. That call adds the same item count to both `TotalItems` and `TotalItemsByBusinessDay`, so the hourly divisor is inflated by items from other hours. I will collect two lists during the loop, one for items in the current hour and one for all items. Then I call `CalculateAverageByItems` twice: hour time with the hour list and zero day time, then zero hour time with day time and the day list. This reuses the existing method rather than adding a second count parameter. It relies on the routine skipping the hourly block when the hourly seconds are zero and returning early when the day seconds are zero. I should confirm that guard still holds for the hourly part.

The item count is rounded with `MidpointRounding.ToEven` before it is added to `TotalItems`. A count of 0.5 becomes 0, so the total can still be zero when the division runs. That gives infinity or NaN, and the cast to `int` produces a meaningless value. I will divide only when the relevant total is positive and leave the previous average otherwise. The accumulated sums are still updated. Both the hourly and the business-day branches get this guard.

Tests should pin down several cases. An entry created at 23:30 is removed by 00:45. An entry is kept at exactly 60 minutes and removed at 61. Items bumped in a previous hour add to the business-day totals but not to the hourly item count. A fractional count that rounds to zero leaves the average at its previous value. A stress test should run the hourly reset at the same time as calculations and check that the counts and sums never drift apart.